When the footer is switched programmatically, the Town and League tabs sometimes trigger a scene change that should have been suppressed, or use the wrong force setting. Their handlers check whether the tab is unlocked inside a UserModelCache callback. By the time that callback runs, the suppression flag may already have been reset to true, and the force flag may have changed. The Town and League toggles should act on the flag values in effect at the moment the toggle changed, as the synchronous handlers already do. Otherwise programmatic footer updates can cause unwanted navigation.

Right now the Town and League toggle handlers call UserModelCache.I.Get and read isRunToggleEvent and forceFlg inside the lambda. The code that sets a footer tab programmatically clears isRunToggleEvent, sets the toggle's isOn, and then sets isRunToggleEvent back to true right after the switch. The comment there already admits the problem: the reset only covers handlers that run synchronously. If the cache callback is deferred, it sees true and calls SceneManager.ChangeScene for Town or League even though the caller meant to suppress navigation. forceFlg has the same exposure, because the callback passes it to ChangeScene whenever it happens to run.

The least invasive fix is to copy both fields into locals at the top of the isON branch, before calling UserModelCache.I.Get, and have the lambda close over those locals. I considered two alternatives. Moving the reset of isRunToggleEvent into the callbacks would couple the shared footer code to each handler's async path. Doing the unlock check synchronously would need the model ahead of time, and I don't know that the cache guarantees that. Capturing locals keeps behaviour identical when the callback is synchronous and gives the toggle-time semantics when it isn't. I also need to update the comments in both places. The one near the reset should say the Town and League handlers copy the flag, and the one in the Town handler should say values are captured at toggle time.

Edge cases: the friend-town branch inside the Town callback is also gated by the captured runToggleEvent, so it is covered by the same change. That branch doesn't use forceFlg, as far as I can tell, so nothing else needs changing there. The locked path (tab not enabled) doesn't read either flag and stays as is. A test should make the cache callback run after the programmatic toggle returns and assert that ChangeScene is not called. It should also check that a manual tap with force set still passes force through, even if forceFlg changes before the callback fires.